When work processing starts a second time after the monitor window has been closed, the monitor does not come back, and the start sequence sends its mode messages to a window that no longer exists. Starting should reopen the monitor whenever it is not open, and reuse it while it is. Separately, the control-mode value is written to the wrong SV id. It must go to the id the equipment actually reads, or the host sees a stale control mode.

Right now the start routine in class_wp_ope keeps its own f_monitor reference. It builds a formMonitor only when that reference is Nothing, applies fm.set_form_prop, shows it, and then registers it with class_form_info.set_form_info(19, ...). After that, init_control_access and the two SendMessage calls (3013 and 3014) all use f_monitor.Handle. Nothing here ever sets that reference back to Nothing. Once the user closes the monitor, the next start skips creation and talks to a disposed form.

My fix is to use formMain.f_monitor everywhere in this routine. That is the shared reference meant to be cleared when the form closes. I still need to confirm that formMain really resets it in the form's closing path, because the fix depends on that. I prefer this to keeping a private copy and checking IsDisposed. A private copy would still disagree with the reference the rest of the application holds, and the other code (WpProc sends to h_monitor) should keep pointing at one monitor instance. The comment above the block should say that the form is cleared on close and reused only while it is open.

The control-mode SV also moves from 8235 to 8194, and the comment that lists the ids has to change with it. The same DshSV object is still reused through set_id for 8221 and 8222 before Dispose. In WpProc, the load-car access status moves from 8221 to 8205, so 8221 is no longer shared with that status. Tests should cover three things: closing the monitor and starting again creates and shows a new form that is registered at index 19; starting while the monitor is open reuses the existing form; and the mode value is written to 8194 instead of 8235.